The game menu panel reads the player's save through `GameInfoData.instance.gdm` and a `coinCount` field. The save data now lives under `gameDataManager`, and the coin balance is held in `money`. The menu needs to read both from there. Otherwise its check for locked heroes and its coin display do not match the save that the other panels read and write. Heroes bought elsewhere could still look locked, or the wrong balance could show.

Today the start-game handler in PanelGameMenuCtrl checks `curCharacter` against `haveCharecter002` to `haveCharecter005` on `GameInfoData.instance.gdm.gameData`. If the chosen hero is 2 to 5 and not yet owned, it opens "PanelBuyHero"; otherwise it starts the game. `Refresh` shows `gdm.gameData.coinCount`. The other panels now read and write through `GameInfoData.instance.gameDataManager.gameData`. The coin balance lives in `money`, and the hero flags live on that same `GameData`. PanelBuyHero now sets the matching `haveCharecter00N` flag and then calls `gameDataManager.Save()`. So the menu has to read from the same object, or a just-bought hero could still send the player back to the buy screen. I'll point the four hero checks at `gameDataManager` and have `Refresh` pass `money` to `SetCoinCount`.

I'm keeping the if/else chain as it is. I could fold it into a lookup by index, but this change is only about the data path, and the branch logic doesn't change. Character 1 and any other value still fall through to starting the game. Whether `gdm` and `coinCount` are still used anywhere else needs a look before either is retired. A test should check two things: after a purchase of hero 3, starting with hero 3 goes straight into the game. And the menu's coin label shows `gameData.money` after a refresh.